The logistics order view model is hard to read and review because several local variables carry placeholder names that say nothing about their contents: base2, base3, list2, list3, num and info2. Someone reading the code that fills the batch list, builds each order's cloned submit configs and address entries, or renumbers orders after a removal has to work out by hand what each one holds. I want these locals to have names that state their role, with behaviour left exactly as it is, in line with the same naming cleanup going on across the rest of the logistics module.

The view model uses opaque local names in three places. When it populates batchList, it loops over CompanyInfo.SubmitConfig with a variable called base2 and passes each one to Creath. When it builds orders, it collects clones of every submit config into list2 through a loop variable base3, and fresh AddressConfig objects into list3. It then assigns these to item.Configs and item.AddressConfigs. After an order is removed, it walks Datas with info2 and a counter num, so the remaining orders are numbered from 1 with no gaps. None of these names says what it holds, and the comments nearby already do the explaining the names should be doing.

The need is purely readability. The same renaming is being applied in the neighbouring controls and views: tmpList, array, s2 to s4 and flag all get descriptive names there. I want this file to follow the same convention so that the module reads consistently. Nothing about the logic is wrong, so nothing about the logic should move.

For the names I choose config for a single LogisticsChannelConfigBase, configs for the cloned list that goes to item.Configs, and addressConfigs for the list that goes to item.AddressConfigs. That way each local matches the property it is assigned to. For renumbering I use order and index, because the value ends up in order.Index. I considered leaving the lists inline, or replacing the loops with LINQ Select and ToList. That is a behavioural-looking change in a cleanup, though, and it would also make the review harder. Plain renames keep the change trivially verifiable. Creath keeps its odd name; it is unclear what it was meant to say, and renaming a method touches its callers, which is outside this scope.

One edge case is scoping. In the order-building method, the address loop already declares a variable named config. Giving the submit-config loop variable the same name is fine, because the two foreach statements sit in sibling if-blocks and neither scope encloses the other. C# permits the reuse there. I still need to confirm that neither block is nested inside an outer scope that already declares config, or item, configs, addressConfigs, index or order. A clash would fail to compile rather than misbehave, so the build will tell me.

Nothing else has to change in this file. The types, the IsEmptyAndGreaterThanZero guards, the Clone call, the Name and Type copy and the increment-then-assign order of the renumbering all stay as they are. The other files in the cleanup are independent renames of their own locals, and none of the names they introduce is one of these.

A test should pin down that behaviour is identical. Each built order should receive its own clone of every submit config, so editing one order's config leaves CompanyInfo.SubmitConfig and other orders untouched. Address entries should carry only Name and Type from the template. Removing the 2nd of 5 orders should leave Index values 1 through 4 in sequence. The batch list should also still receive one item per submit config.